In kiosk mode and on the idle timer, a separate full-screen slideshow of the municipality's photos opens on top of the kiosk view. It hides the player's playlist and swallows taps, so the exit tile cannot be reached. When idle, the kiosk view itself should show its playlist, and a tap should open the exit tile.

Right now, after `newDetail` goes onto `rootGrid` in both the idle-timer branch (`lcfg.IsIdleTimerSlideshow`) and the kiosk branch, the code queues a `Navigation.PushModalAsync` of `fotoView.SlideshowViewCallback` with `Device.BeginInvokeOnMainThread`. That modal page sits above the root grid, so the detail just added is never visible or tappable. Hooking a tap handler into the modal would leave two competing views for one job. I am dropping both pushes and letting the detail on the root grid be the slideshow. `SlideshowViewCallback` then has no callers and can go.

Without a modal, the cleanup has to come from the root grid. A Gemeinde switch, other than the first load or a reload, should strip overlays other than `mainLayout` and `Menu` from `rootGrid` and set `mainLayout.Opacity` back to 1, as `PrepareNewGemeinde` probably already does. I think prepare also needs to call `ResumeAfterPrepare`. The positive kiosk status should be stored under `UserSettingOnrCustomKiosk`, because that is probably where the kiosk view reads it. A test should open a kiosk link with a `playerId` and wait past the idle time. It should then assert that the playlist's image appears and that a tap opens the exit tile's text.